Worm face-width sizing under the ISO standard does not line up with how the worm standards are now named. The ISO branches for wheel face width b2 and worm face width b1 need to key on the ISO worm standard value that the rest of the worm code uses. Without that, ISO users may get widths of 0 or a build failure.

Today the ISO branches for the wheel face width b2 and the worm face width b1 are taken only when calcStandard equals WormCalcStandard.Iso. The ISO formula for b2 is the square root of (2a − df2)² minus (2a − de2)², and for b1 it is the square root of de2² minus (2a − da1)². The worm geometry generation code tests against IsoTr10828, so the ISO member these checks should use is probably IsoTr10828, and the face-width checks are out of step with it. I rename the compared value rather than adding an alias or a mapping. The other checks in the code compare directly against enum members, so an alias would just leave two names for one standard.

The formulas themselves stay as they are. A negative value under the root still gives NaN, and any standard that matches no branch still leaves the result at 0. The Din3975 branch for b1 is unaffected. I still need to check whether other places compare against the old ISO names, since Iso and ISO1122 both appear. A test should set IsoTr10828 and assert that b1 and b2 match the formulas and are not 0.